The prompt value classes and their members have names that say nothing. The range type is called DateRangeOption even though it holds any range of prompt values. Its single-value partner is called DateRangeBound, and its setters are named j, k, f and e. The localizer lookup is w. Code such as the preset date ranges (year to date, this month, last week and so on) is therefore hard to read and review. I want these types and calls to carry names that describe what they do, everywhere they are used, with no change in behaviour.

Today CreateRange builds a DateRangeOption from a description, two Dates and a type code. It sets the description if there is one and calls j(i == 9) and k(true). It marks the value as description-only, copies each Date into a fresh Calendar, and passes those to f and e wrapped in DateRangeBound objects. The preset builders then call it with labels fetched through Localizer.w using keys like "prompt.YearToDate" and "prompt.LastWeek". The code works, but a reader cannot tell from j, k, f and e which flag or which end of the range is being set. Even the doc comment can only say that type 9 "sets the flag passed to j".

The cause is naming, not logic. DateRangeOption is not specific to dates. The prompt code constructs it for any range prompt, and IsValueValid takes it apart into two PromptValues. The new PromptValue base class already describes the family as a single typed value, a range and a list. So I am renaming the range class to RangePromptValue, the single-value class to TypedPromptValue and the list class to PromptValueList. Those names match that description and the type codes it documents, where 9 is date.

For the members, I am giving the two bound setters the names SetStart and SetEnd, and the readers aB and aA the names GetStart and GetEnd. The two boolean setters become SetEndExclusive and SetStartExclusive. Before I commit to those, I need to confirm in the range class which flag controls which end. The only constraint visible here is that the end flag depends on type 9 and the start flag is always true. Localizer.w becomes GetString, which other call sites already use in at least one place, such as the search view. I could keep the old names and add wrappers, but that leaves two spellings for the same thing. A straight rename keeps one name per concept, and the compiler catches every caller I miss.

The risk is in callers outside this file. The prompt handling that converts objects into prompt values, picks the first matching value from a list, creates default values and validates ranges has to switch to the new type names and getters. IContentProvider's GetContent return type changes, and every implementer of that interface has to follow. Any other calls to Localizer.w need to move to GetString. PromptValue is marked Serializable, and renaming subclasses could affect stored or transferred instances. That still needs a look before I assume the rename is harmless there.

Behaviour must stay exactly the same. The end flag is set only when the type is 9, and the start flag is always set. OnlyDescription stays true. A null description still leaves the default in place. Each bound is still a fresh Calendar copied from its Date, so the caller's Date is not shared. The preset ranges keep their localized keys and date arithmetic, and the note that restoring the time on the local calendar has no outside effect stays accurate.

A test should call CreateRange with type 9 and with another type. It should check that the result is a RangePromptValue, that the end-exclusive flag follows the type-9 rule, and that the start flag is true. It should also check that GetStart and GetEnd return TypedPromptValue instances holding Calendars equal to the input Dates but not the same objects, and that the description is kept when given. A second check should confirm that the preset list produces the same labels, through GetString, and the same bounds as before.